The DSN page code is full of explicit casts to IPaieTransactable, UbiTransactable and UbiMainManager, even where the object's declared type already gives the member or satisfies the parameter. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

Today the method that sets the enabled state of the ribbon groups gets the main manager by casting `dsn` to IPaieTransactable and reading MainManager. It then passes that manager to DSNPaieHelper.EstDSNNeantOuAnnuleRemplaceDSNOrigineNeant and uses the result to enable gpDonnees. The cast is redundant, probably because the DSN interface now exposes MainManager typed as IPaieMainManager, or inherits it. So I read `dsn.MainManager` directly. Keeping the cast would hide any later type mismatch behind a runtime cast instead of a compile error.

The same cleanup runs across the desktop forms: SetBusinessObject calls, UbiTransactionScope constructors, Origine and Delete on association interfaces, and null-argument constructor chains. I still need to confirm each chained `this(null, …)` resolves to one overload without ambiguity. There is no behavioural edge case: null handling is the same, because a cast on null would not have changed anything. The gpDonnees enable state for AnnuleRemplace and néant DSNs should stay unchanged. Compiling is the main check.